The TrumptusCounter script has a few bits of clumsy C# that make it harder to read than it needs to be. These include a redundant cast after a generic component lookup, a loop counter declared well before the loop that uses it, and a local that is declared on one line and assigned on the next. I'd like these tidied so the code reads cleanly, with no change at all to how the counter or its checkmarks behave.

In Start, the DataBank lookup calls GetComponent<DataBank>() and then applies "as DataBank". The generic call already returns that type, so the cast adds nothing. In the fill routine, `int i = 0;` is declared above the loop and then reset to 0 in the for header. Nothing after the loop reads i, so it can be scoped to the for statement. In setCheckmark, the TrumptusCounterCheckmark local is declared and then assigned on the next line, and that can become a single declaration with initializer. These are purely stylistic. I'm not touching the loop bounds (0 through 10 inclusive), the (i+1)*0.4f delay, the index+1 slot naming, or the null handling of getCheckMark.

The one thing to confirm is that the coroutine capture is still correct once i is loop-scoped. Because i is passed by value to wait() on each iteration, every coroutine still gets its own index. A quick play-mode check should be enough: the eleven steps still fire 0.4 s apart, trumptus1 through trumptus10 fill in order, and the icon lights last. setCheckmark(0) should still mark "trumptus1" as collected.